When an admin approves a pending member on the member check page, anything typed into the remarks box is discarded. The member's remarks come only from what was stored with the pending registration. The note the admin enters when approving should be saved on the member record.

Right now the approval handler builds the insert into member from the pending row, and the remarks value comes from myRow["remarks"]. That is whatever was stored with the registration, so the tbRemarks field on the pass form has no effect. I'll switch that branch to read tbRemarks.Text. When it is non-empty it goes through Server.HtmlEncode and then SqlEncode. When it is empty it stays null, the same as the other optional columns. I'm choosing this over merging the two sources because the form is where the admin decides what the remark should be.

For the test, PassPending should post tbRemarks with "审核备注" along with cblGroup$0 and btPass. The pending-approval test should then check that select remarks from member where name='pending1' returns exactly that text. HtmlEncode leaves these characters unchanged, so a plain equality check works. The existing checks still need to pass: the "审核通过" message, groupid 1, and login.